When a user has no privilege to edit an object's links, the link form disables the create-link button. Double-clicking a row in the found grid should be just as inert: it should create no reference and flag no error on the row.

The existing test for the no-privilege case selects the first row of foundDataGridView. It then checks two things: the form title ends with "(You have no privilege to edit the links of this object.)", and createLinkButton is disabled. Nothing checks the double-click path. That path probably links the row directly instead of going through the button, so a disabled button alone does not stop it. I want a regression test that pins this down.

DataGridView offers no public way to raise a cell double-click. So I call the protected OnCellMouseDoubleClick through reflection on row 0, with a left-button MouseEventArgs of click count 2. Afterwards I assert two things. First, the underlying DataRow's RowError stays empty, because a blocked attempt could leave an error on the row instead of throwing. Second, repository.Vault.References.Count is the same as it was before the click. I am adding the same check to the sibling test, which compares its Linked(repository) helper before and after. Whether the handler itself needs a privilege guard still needs a look.